The shared string constants class R names several console texts with opaque labels such as a0, a2, a3 and a6. Anyone reading a call like module + R.a3 + driverVersion + R.a2 has to look up R to know what gets printed. We want these constants to carry descriptive names so call sites read clearly. The printed output must stay exactly the same.

R holds " " as a0, " started" as a2, " - " as a3 and " debug " as a6. In this debug-switch class, the start message, the on/off message and display() build their console lines from a3, a2 and a6, so they cannot be understood without R open beside them. I am renaming the constants after their content or role: space, started, dashSeparator and debugState. The values do not change. Keeping the old names as aliases would leave both spellings in use and preserve the confusion, so I am replacing them outright.

Because these are public const fields, every reference has to move in the same step or the build breaks. That includes the device class's ToString, which uses a0 and a3, and its display name property, which uses a3. While in that class I am also renaming its unclear locals r and sense to name and capabilityId. I still need to search the rest of the project for any other uses. No behaviour changes, so a useful test pins the exact console texts: "module - version started", the " debug on" and " debug off" lines, and the device ToString format, all byte-for-byte as before.